The PCTEL request frames still derive from a PCTEL-specific object-frame base, and they pull types from the PCTEL common namespace. Other frames now share the LANSARO object-frame base. The PCTEL request frames should sit on that same base, so that all API frames serialize their version header one way and keep one inheritance path.

PctelApiRequestFrame derives from PctelApiObjectFrame and imports NORRIRA.Common.PCTEL. The response, GPS, stop-scan and MX device information frames are moving onto LansaroApiObjectFrame. If the request base stays behind, it is the last split in the hierarchy, and any shared handling written against LansaroApiObjectFrame would skip request frames. I only change the base class and the usings here. I swap the common import to NORRIRA.Common.LANSARO and add the LANSARO frames and items namespaces, because the base type and probably some item types now live there. PCTEL.Items stays imported because it still supplies request item types.

LansaroApiObjectFrame only offers a protected constructor that takes a MessageIdentity and a Version. Concrete request subclasses probably need to pass those through, the way the GPS and stop-scan frames now do. That still needs a check across the request classes.

SerializeVersion exists in both the PCTEL and LANSARO enum namespaces, and both are now imported in some files. Any unqualified use there could become ambiguous.

A test should round-trip a concrete request frame and confirm that its version bytes and common properties are the same as before.